The test classes each carry their own small reflection shortcuts. In the service tests a private helper named `dienst` invokes non-public methods of ServiceTransfer such as OnStart, `_timer_Elapsed` and OnStop. The form tests have their own lookup for controls. That duplication is noise, and it makes each test file solve the same plumbing problem again. I want the service tests to use the shared test helper for these calls, the same way they already read private fields through it, so the test files stay focused on behaviour.

Right now the service test declares a private static `dienst(ServiceTransfer, string, params object[])`. It looks up a method by name with Instance | NonPublic binding flags and invokes it. It is the only reason the file imports System.Reflection. The test already relies on `Hilfe.Feld<T>` to reach the private `_timer` field, so reflection access is split between a local helper and the shared `Hilfe` class. The form tests have the same kind of split: a local `finde` walks `Controls.Find`, and those lookups are moving to `Hilfe.Feld<T>` with the control's field name.

The plan is to route method invocation through `Hilfe.Rufe`, called with the same instance, method name and argument list, and then drop `dienst` and the System.Reflection using. I could keep a local wrapper that forwards to the shared helper, but that keeps the indirection for no gain. `Hilfe.Rufe` has to support a params argument list. The call with no extra arguments, `Rufe(service, "OnStop")`, has to work. So does the call passing two nulls to `_timer_Elapsed`. With params, `null, null` arrives as an array of two nulls, not as a null array, so the argument count still matches the handler. OnStart receives a single empty string[], passed wrapped in an object[] argument list, and that is kept exactly as it is. I still need to check that Rufe's lookup also finds protected members such as OnStart and OnStop, which are probably defined on the ServiceBase the service inherits from.

The assertions stay as they are. The test still checks that processed.log shows `:20:WARTET`, that the timer is enabled, and that firing `_timer_Elapsed` deletes the old file, leaves two backups and sets the interval to 24 hours. After OnStop it still checks the rcmd.log line count and the remaining monitored file. Passing these tests unchanged is what pins down that the shared helper behaves the same as the local one.